When a document is saved from the Windows app, its comments, its track-changes setting, and probably its citation sources and style are lost. After reopening the file, comments and the marks on the text they cover are gone, and tracking is off. A save should carry all of these through so that reviewers' work isn't silently dropped.

As the new test notes, MainWindow.Save writes doc.Clone() to disk rather than the live document. Document.Clone copies settings such as the hyphenation limits and the footnote and endnote formats. It never copies Comments, Sources, CitationStyle or TrackChanges, so the clone that reaches FileFormats.Save has none of them. AutoSave and recovery copies probably go through the same clone path. I'd rather fix Clone than make Save write the live document, because the clone is there on purpose so the writer works on a snapshot. Each comment gets its own Clone() so the copy shares no mutable comment objects. Sources is copied with new XElement when it isn't null, so the snapshot does not share the live tree. The runs' CommentIds probably already come across with the paragraph copy, though that still needs checking.

In the test I use Editor to select "boats" in paragraph 1 and add a comment, then turn TrackChanges on. I save a clone to docx and read it back with DocxReader. I then check that there is a single comment with the right text, that the commented runs join to "boats", and that TrackChanges is true.